The XR menu no longer matches the shared state enums used elsewhere in the project, which now use different values for connection, alignment and device states. The menu should stay hidden during manual alignment, appear only once the user has joined a session, and attach only to the left and right controllers, never to the headset.

Right now the visibility check treats the user as scenario-ready when the connection state is LoadedIntoScenario or LoadedIntoTrainingPractice. It hides the menu when the alignment state is Manual, and the controller loop skips the Generic device type. The other files now use a different set of names: NetworkState has Leaving and Disconnected, and EAlignmentState has RequestingManualRealignment, RequestingQr, RequestingQrRealignment and Aligned. So the enum definitions have probably changed, and this file has to follow rather than keep old aliases around. I map scenario readiness to Joined, manual hiding to RequestingManual, and the skipped device to HMD.

I need to check two things. First, whether Joined really covers both the scenario case and the training-practice case. Second, whether RequestingManualRealignment should also hide the menu. The comment above the loop still mentions Generic devices and needs a look. Tests should confirm that the menu is hidden under RequestingManual, is shown only when the user is Joined, and that SetController runs for the left and right controllers but never for HMD.